Several UI screens turn a player's rank into its icon sprite name, and each does its own table lookup and null check. That copied logic can drift apart. I want a single shared lookup that every screen uses, where an unknown rank still gives an empty sprite name.

In MainMenuHUD, a private static RankIconName fetches the PLAYER_RANK_DATA through PlayerRankTable.GetRankData. It returns string.Empty when the row is null and GetIconName() otherwise. The retire screen uses it for the before and after rank sprites. ProfileClassPanel, MainMenuRanking and TeamMember each repeat the same two lines inline. If someone changes how an icon is chosen, or how a missing rank falls back, they would have to find all four copies.

I'll put the helper on PlayerRankTable as a static next to GetRankData, since the table already owns rank lookups. I won't make it a method on PLAYER_RANK_DATA, because the null row is the case that needs handling. Then I'll remove MainMenuHUD's private copy and point all four callers at the new helper. Other callers may still exist and probably need a search. A test should check that a known rank gives its icon name and a rank missing from the table gives an empty string.